The SSP tests set the PPN tariff by hand in their setup helper. If the application never loads the tariff itself, the tests would pass anyway and hide that gap. The tariff should come from the ref_tarif table at login, so tests exercise the real path.

Today `OpenSpt` builds a fresh test database, inserts a header row in trx_header_spt plus the matching induk and attachment rows, and sets `V_ID_SPT_OPEN`. It also assigns `V_TARIF_PPN = 10` directly. That assignment masks whether production code ever fills the tariff. If the tariff is meant to be read from ref_tarif at login, the helper should stop setting it and rely on that login path. This keeps any SSP calculation test that depends on the tariff honest.

Dropping the assignment only works if something else supplies the value. The login code probably needs to read ref_tarif, and `TestDb.Make` or the test login step probably needs to seed a PPN row of 10 and go through that code. Both still need a look. I also update the helper's comment so it says where the tariff of 10 comes from. A test should pin down that `V_TARIF_PPN` equals 10 after setup without any direct assignment. That way a missing or wrong ref_tarif read shows up as a failure.